The test harness that drives the Pongakra program has two problems, and both make new tests unreliable. When the program's Main throws while starting, the harness does not notice. It waits the full startup deadline and then fails somewhere unrelated, and the real exception is lost. Code that tests want run on the form's own thread, between frames of the render loop, does not always run there: under Mono it runs on the calling thread. Key presses that last only a moment are also sometimes missed. I want startup failures reported with their cause, form-thread work that really happens on the form thread, and key presses held long enough to register.

Right now the program thread loops forever. It waits on starts, calls main.Invoke on My.MyApplication.Main, then releases ends. If Main throws, the exception escapes the loop and kills that thread. Meanwhile the constructor polls Application.OpenForms until a form shows up or 30 seconds pass. It never learns that the program died, so the real cause is lost and the test fails later for some other reason. I'll wrap the invoke in a Try, store the exception in a shared failure field, and still release ends so the loop survives for the next game. The constructor clears failure before releasing starts and also stops polling when failure is set. Then it throws an InvalidOperationException with the stored exception as the inner one, so the test output shows the actual fault. The field is shared because programThread is shared. Resetting it per game keeps an earlier test's failure from leaking into the next one.

OnFormThread uses Form.Invoke. The comment promises the code runs on the form's thread between two frames of its render loop. Under Mono, though, Invoke runs the delegate on the caller. The new rule tests build Player, Bola and Bloque objects and run Colision, and Colision and Bloque reach the form's default instance, so wrong-thread execution matters there. BeginInvoke followed by EndInvoke queues the delegate to the form's message loop and still blocks until it finishes. It also should pass exceptions back, which I'll confirm, because the asserts inside those tests depend on it. I'll note the Mono reason in the comment.

Press holds keys for 100 ms by default. The match tests sample paddle positions after a press. A slightly longer default of 150 ms gives the render loop more frames to see the key down. A test should check that a Main which throws surfaces quickly as the inner exception, and that the rule tests' assertions inside OnFormThread actually fail the test.